The channel-required dialog no longer lines up with how the required-reason enumeration names its members. Several reasons are now named differently, for example the smoothing, calculated-channel, maths, heading and ADAS reasons, so the dialog's filtering and its reason-to-text mapping refer to members that no longer exist. The dialog needs to follow the current reason names. It must keep behaving as users expect: channels required only for smoothing stay hidden, the remaining reasons are grouped per channel, and each reason shows its existing localized label.

The dialog takes the list of (channel, reason) pairs. It drops every pair whose reason is the smoothing one, groups the rest by channel, and collects the reasons for each channel into a list. Each group then becomes a ChannelDisplayItem with distinct reasons. Further down, a switch turns each eChannelRequiredReason into a PluginResources string. The resource keys already carry the longer names, such as ChannelRequiredReason_ForCalculatedChannels, ChannelRequiredReason_ForMathsChannels, ChannelRequiredReason_ForSmoothedChannel and ChannelRequiredReason_UsedForHeading. The enum members this file refers to are the short forms: SmoothedChannel, CalculatedChannels, Maths, UsedInHeading and UsedInADASMap.

The enumeration is being renamed elsewhere, so these references have to follow. The new names are ForSmoothedChannel, ForCalculatedChannels, ForMathsChannels, UsedForHeading and UsedInADAS. I considered keeping the old names as aliases in the enum so this file could stay as it is. That would leave two names for one value, and a switch is a poor place for that, because duplicate case values will not compile. A straight rename keeps the enum and the resource keys closer together. The one place they still differ is ADAS: the member becomes UsedInADAS while the resource stays ChannelRequiredReason_UsedInADASMap. I am keeping that resource key, since the label text should not change.

The filter in the grouping query matters most. If it stops matching the smoothing reason, channels that are required only for smoothing would suddenly appear in the dialog, so the Where clause must use ForSmoothedChannel. The comment above the query still gives its example with the short names Maths and SmoothedChannel. It reads fine as prose, but it is probably worth bringing in line so it does not mislead. Basic, UsedInChart, UsedInDashboard, UsedInFrequencyDistribution and UsedInTest keep their names here. Any other code that switches on or compares these reasons also needs a search and update, possibly including serialized or persisted values if the enum is stored by name.

A test should check three things. A channel listed only for ForSmoothedChannel produces no item. A channel with (ForMathsChannels, UsedInChart, ForSmoothedChannel) produces one item with exactly the maths and chart reasons. Every enum member maps to its expected resource string, with UsedInADAS in particular resolving to the ADAS map label, so no renamed reason falls through the switch with no name.